When "run now" on an offline sync schedule fails to hand the job to Hangfire, the failure message should appear in the schedule's status in the same place as the failure text of a job run that fails. Then users see one consistent error field whichever way the sync broke.

Today the controller first marks the schedule "queued" with the endpoint count, then calls RecurringJob.TriggerJob. If that throws, it sets the status to "failed", passes ex.Message as lastError, and rethrows so the outer catch answers with status false and the message. The JSON Hangfire job is moving to a single error argument of ErpOfflineService.SetScheduleSyncStatus: it passes error: logText where it used to pass diagnostics, and rowCount and newExecution replace progressRows and subscribe. This call site has to follow that signature. Otherwise it probably stops compiling, or it writes the text into a field that the status display no longer reads.

The fix is only to name the argument error. I keep the queued-then-failed order, the totalEndpoints value and the rethrow. Any other callers of SetScheduleSyncStatus that still pass lastError, diagnostics, progressRows or subscribe need a look. A test should make TriggerJob throw and check two things: the schedule ends "failed" with the exception message as its error, and the JSON response carries status false with that same message.